Vector3SmoothDamp.SmoothDampAngle does no angle wrapping. When an angle crosses the 0/360 boundary, it turns the long way round: from 350 toward 10 it swings back through 180. It should behave like Mathf.SmoothDampAngle and take the shortest turn on each axis.

Today the private SmoothDampAngle overload passes the raw target straight to Vector3.SmoothDamp with the shared velocity and TimeStep. It is identical to plain SmoothDamp, and its doc comment even says "no angle wrapping". For y going from 350 to 10, it damps toward a target 340 degrees below instead of 20 degrees above. The cause is that the target is never expressed relative to current in the shortest direction.

I'll rewrite the target per axis as current plus Mathf.DeltaAngle(current, target). That keeps the vector SmoothDamp and its velocity state intact rather than damping each component separately. The result can go outside 0..360 (for example near 370), which is acceptable for Euler angles. The public method's doc comment needs updating to match. A test should step from y=350 toward y=10 and assert the result lies strictly between 350 and 370.